The execution class carries leftover clutter that makes it harder to extend. After each brick runs, two locals are computed and never used, and their names are swapped against the fields they read. One deserialization call passes a redundant null-options cast. The class should also be able to span more than one source file.

In the brick loop, after `ExecScript` returns and a `BrickReport` is added to `bricksResponse`, the code looks up two values from `scriptResponse.Responses`. `result` is read from the `_error` field and `error` from the `_result` field, so the names are swapped. Neither is used before the loop moves on, so they only cost two extra passes over the responses and suggest checking logic that does not exist. I'll delete both rather than fix the swap, because nothing reads them. Anyone who later wants per-brick error handling should write it properly then. Separately, `JsonSerializer.Deserialize<OrgaCTAPIException>(value, (JsonSerializerOptions)null)` resolves to the same overload as the plain call without options, so I'll drop the cast argument. The class has a `_jsonOptions` field, but passing it here would change naming and case rules, so I'm not doing that.

Making `ConfigurationExecution` partial lets other files, probably ones changing alongside this one, add members without growing this file further. I still need to check that every part uses the same namespace and accessibility. A test should confirm that `BrickReport` entries are still produced for each brick. It should also confirm that a JSON-shaped response value is still turned into an exception string.